When schema information is built from an XmlSchema that has not been compiled, no top-level elements or named types are picked up, so the resulting schema info is empty or incomplete. Schema info should reflect every element and type declared in the schema, whether or not the caller compiled it first, while the schema stored in SchemaList stays usable.

BuildSchemaInfoFromSchema currently calls BuildSchemaInfoFromElements and BuildSchemaInfoFromSchemaTypes directly on the incoming xmlSchema. Only after that does it write the schema to a MemoryStream and read it back into tempXmlSchema, which goes into schemaInfo.SchemaList. That copy exists because the existing comment warns that multiple schemas cannot share the same compilation id. The underlying problem is that XmlSchema.SchemaTypes, and probably the element table that BuildSchemaInfoFromElements walks, are only filled once the schema is compiled. A schema that was just read or built in code has empty tables, so nothing gets collected.

I don't want to compile the caller's xmlSchema in place. That would mutate their object and could bring back the compilation-id conflict. Compiling tempXmlSchema is also a poor choice, because that uncompiled copy is the one that goes into SchemaList. Instead I'll rewind the stream and read a second copy, compile that copy with the same ValidationEventHandler, and build the schema info from it. Compile errors should then go through OnValidationEvent rather than throw. Schemas with imports or includes may still not resolve, since the resolver passed is null. A test should read a schema from text without compiling it and check that its top-level elements and named types appear in the schema info.